The menu items that open a picture through the file dialog cannot be tested today, because a test cannot answer the modal OpenFileDialog. The checklist call-up item also needs a test that the picture actually appears. The dialog builds a FileName that keeps the backslash from InitialDirectory in front of the picked name, and that path has to load.

In the test helper module, Form1 can be driven only through `キー`, which calls OnKeyDown by reflection. Nothing can deal with a modal window, so a test that clicks チェックリスト呼出 blocks on ShowDialog. I want a helper that is given the dialog and a queue of answers, and that answers each window as it opens. It uses a WinForms Timer on the UI thread. Each tick looks through Application.OpenForms for a visible modal form. For a name, it writes into the dialog's private `fileNameComboBox` through reflection and clicks `openSaveButton`. This lets the dialog compose FileName itself, which matters because the bug lives in how it composes that name. Setting FileName directly would hide that. A Nothing answer closes the window instead, which covers message boxes. The tick returns after one answer so each window gets exactly one reply, and the timer stops once the answers run out.

The composed name mixes `\` and `/`, for example …Desktop\チェックリスト/チェックリスト.jpg. So every Image.FromFile call that takes OpenFileDialog1.FileName needs the backslashes turned into slashes. I still need to look at which callers exist, probably in several partial Form1 files. The test should pin down that PictureBox1.Image is not Nothing after the click.